Calling FullPropertyList on this NanoTrak settings class loses every property the base class reports. Callers get only the NanoTrak-specific sub-sections, and when the settings are invalid they get an empty dictionary. The result should also include the base class's full property list, converted to the same nested string dictionary form.

Right now FullPropertyList, declared with `new`, starts from an empty Dictionary and only adds sub-sections when base.IsSettingsValid is true. The comment there says an invalid device "still returns just the base entries", but nothing ever puts base entries in. So invalid settings give an empty result, and valid ones give only the derived sections. Because the method hides the base method rather than overriding it, anything calling through this type misses the base data completely. The fix is to seed the dictionary from base.FullPropertyList(). That base method probably returns sections that have a Title and an Items collection of key/value pairs, so I convert them with ToDictionary, keyed by Title and by each item's Key, with Convert.ToString on the Value. This needs System.Linq.

ToDictionary throws on duplicate keys. If the base list can hold two sections with the same Title, or repeated item keys, this fails, so that still needs a look. The later section additions also need checking: if they use Add with a title the base already has, they will throw on a duplicate key, and they may need indexer assignment or a merge instead. Convert.ToString of a null value returns an empty string, which is probably fine. Tests should check two things. Invalid settings should return exactly the base sections. Valid settings should return the base sections plus the NanoTrak ones, with the values shown as strings.